The modal window reuses its three buttons between dialogs, so a dialog can show leftover state from whatever it showed before. A button disabled by one dialog can stay unclickable in the next. The one-button dialogs can also show stray second and third buttons from an earlier two- or three-button dialog. Each dialog should always come up with exactly its own buttons, active and clickable.

Each show method sets up the text, the images and some of the buttons, then calls showModalPanel. Not every method resets everything. The soft-button dialog sets button1.interactable from isSoftButtonAvailiable, and no other path sets it back. So after a dialog where that flag was false, the next two-button or one-button dialog opens with a dead button1. Two of the one-button variants turn button1 on but never turn off button2 and button3. They inherit whatever the last dialog left visible.

I'll make every variant fully define its own button state. It explicitly sets which buttons are active and sets interactable to true on each visible button. The soft-button dialog keeps taking button1 from its flag but forces button2 on. I'm not adding a central reset in showModalPanel, because the soft-button dialog sets interactable before that call and a reset there would overwrite it. A test should open the soft-button dialog with the flag false and then a plain dialog. It should check that button1 is clickable and that only the expected buttons are active.